With more than four players, the forge cost multiplier drops as soon as someone leaves: going from six players to five lowers it. Past four players, forge costs should stay at the level of the highest player count reached, so a departure mid-run does not make forging cheaper.

In the prefix that records the player count, the code may store it into Scaling.RealPlayerCount under some condition. It then feeds the live playerCount into ReportedForgeCount, so the cost the game computes follows whoever is currently connected. When one of six players drops, SetPlayerCount(5) brings the multiplier down from the six-player value. Nothing in that path uses the larger count once it has been seen. My fix is to pass Scaling.RealPlayerCount instead of playerCount whenever Scaling.ExtraPlayers > 0. That relies on RealPlayerCount holding the highest count reached, which I infer from the recording condition but still need to check.

I only change the value that reaches ReportedForgeCount and leave the recording itself alone, so RealPlayerCount keeps its meaning. Games of four or fewer keep the current behaviour. In the tests, I extend the six-player case so that after SetPlayerCount(5) the multiplier still reads 3.2. The case that changes Plugin.ForgeCostMultiplier and then sets four players now first calls OnStartServer. That call probably resets the carried-over count, so the expected 1.4 reflects a fresh session and not the earlier six.